When an update fails before it has moved anything, the failure handling can still act on folders and state it has no claim to. If a backup folder already exists when validation fails, it gets treated as this run's backup and "restored". If another updater holds the lock, this run still overwrites the shared transaction file as failed. A failed attempt should only undo or record what it actually did.

Today the failure path after the try block decides what to do purely from disk state. Whenever tx.Backup exists, it runs the restore logic. Otherwise it saves tx.State as "failed-before-replace". But the pre-move check throws whenever tx.Backup already exists, so that case lands straight in the restore branch and handles a folder this run never created. Likewise, if the mutex was never acquired, which is probably how owned stays false, this run writes "failed-before-replace" into a transaction file that another updater may be driving. The cause is that the handler has no record of how far this attempt got.

I'll track that explicitly. A moved flag is set once "moving-old" has been saved, right before the first Directory.Move. Restore then runs only when moved is true and the backup exists. The failure record is written only when owned is true. I set moved before the move rather than after, because the saved state already says a move may have started. If that move throws with no backup present, the run falls through to the owned branch and records "failed-before-replace", which is accurate. Tests should pin down three things: a pre-existing backup is left untouched, a run that never acquired the mutex leaves the transaction file alone, and a failure after the first move still restores.